The resumable-download code in UtilitiesV2 builds its helpers through type-function classes called DownloadStepOne, DownloadStepTwo, DownloadStepThree and DownloadStepFour. These names carry a step number and nothing else. They say nothing about what each class produces. Anyone reading a call site such as "verifyFile = new DownloadStepThree(...)" has to open the class to learn that it makes a size validator. The numbers also hint at an order of use that the runner does not promise. Each factory should carry a name that says what it builds, and every place that creates one should stay consistent and keep compiling.

In this file there are two FSharpTypeFunc subclasses, DownloadStepThree and DownloadStepFour. Each stores the shared ResumeDownloaderResources and the curried logAndTrack function. DownloadStepFour also stores an IAppStateDataStoreAdapterV1. When specialized, each hands back a worker that keeps a back-reference to its creator in a field called factory. For DownloadStepThree that worker is ResumeSizeValidator. For DownloadStepFour it is ResumeDownloadWorkflow. The doc comment on the fourth factory says it specializes the logger to the requested result type. From the worker names and the call sites, which assign them to verifyFile and requestHeader, the third makes the size check for a resumed download. The fourth drives the workflow that probably issues the ETag/HEAD request.

The trouble is only with names. A step number ties the class to a position, and the comment at one call site says the runner "decides their order of use". So the numbering is misleading as well as unhelpful. A reader of the call sites cannot map a factory to its purpose without opening the type.

I'm naming each factory after what it builds. DownloadStepThree becomes ResumeSizeValidatorFactory, matching the ResumeSizeValidator it produces. DownloadStepFour becomes EtagHeadRequestFactory, after the conditional HEAD request it sets up. I considered renaming the worker classes or the local variables such as testPath2 and conditionalDownload instead. But the factory type names are what appear everywhere, so renaming them gives the most clarity for the least churn. Folding the factories into their workers would be a structural change, and it could alter how the closures are captured and serialized. Both classes are marked Serializable. A pure rename leaves the fields, constructors and Specialize bodies as they are. Only the type identity changes. Since the classes are internal, that is probably acceptable, but anything that depends on the serialized type name would still need a look.

Within this file the change covers each class declaration and its constructor name. It also covers the factory field and constructor parameter types in ResumeSizeValidator and ResumeDownloadWorkflow. Outside this file, every construction site that does "new UtilitiesV2.DownloadStepThree(...)" or "new UtilitiesV2.DownloadStepFour(appstate, ...)" has to switch to the new names. I know of several such sites in the download setup code across the V2 and V4 helpers. For consistency, DownloadStepOne and DownloadStepTwo are being renamed alongside to ResponseHandlerFactory and ResumeFolderCleanerFactory. That includes the place where a V4 specializer wraps the V2 folder cleaner. I still need to grep the whole project, including any reflection or string-based references, to be sure nothing keeps the old names.

The constructor argument order matters at each call site. The size validator factory takes resources then logAndTrack. The ETag factory takes appstate, resources, then logAndTrack. I'll keep those exactly, so the call sites only change the type name.

There is no behaviour to test beyond compilation. A useful check is that the resumable download paths still build their four helpers and run end to end as before. That means a resumed download is validated by size, and the HEAD/ETag path is still taken when appstate is present. If existing tests construct the factories directly, they need the new names. They should confirm that Specialize still returns the same worker types with the factory back-reference set.